Several checks in the prescription-analysis code give wrong results or fail outright. The dose-adjustment lookup in the SQL does not run as written. The upper dose limit breaks when a package has no dose set. The "previous Paga" lookup picks the oldest Paga of any patient instead of this patient's most recent one in this hospital. The team-update date check compares ddMMyyyy text instead of real dates. The team-history query fails when a Paga has no last-added-team timestamp. All of these should give correct, patient-scoped results without throwing.

The dose-adjustment join is a derived table selecting from smart.aajus joined to smart.bul. Inside it, the join condition refers to paciente.pac_prev and origeml.psc_adp, which belong to the outer query. A plain derived table cannot see outer aliases, so this probably fails or binds to the wrong thing. I am making the subquery self-contained, matching only on active ingredient and ATC. The patient filter then goes into the outer ON clause as t1.aajus_pac_prev = paciente.pac_prev. I am dropping the bul.bul_cod = origeml.psc_adp condition rather than moving it. The outer join already narrows by apat and atc, and I need to confirm that no caller depended on that extra restriction.

In the limits query, LimiteInf divides by IFNULL(bul.itbul_dose, 1), but LimiteSup divides by IFNULL(bul.itbul_dose, 0). When the dose is missing, that is a division by zero. Depending on the engine, it gives NULL or an error instead of a number. Falling back to 1, as LimiteInf does, keeps the two limits consistent. LimiteSup then stays exactly twice the lower formula.

The earlier-Paga lookup filters Pagas that come before the current one by date/time, then number, then the case-necessity flag. It sorts ascending and takes the first row. That returns the oldest Paga in the whole table, across every patient, which contradicts what the surrounding logic needs. I am restricting it to Pagas whose Apm belongs to pacReg and hspNum, using an Any over _context.Apms so the query stays server-side and needs no navigation property. I am also making both the date/time and number orderings descending. I am keeping PagaDthrCasoNecessite descending as the final tiebreak. I am also rewriting the comment to describe the new behaviour.

The equipeAtualizada check compares a ddMMyyyy string with "04122023" using CompareTo. Text ordering puts the day first, so 05012020 sorts after 04122023, and many dates are misclassified. I am parsing the string with the exact format and invariant culture, then comparing it with 4 December 2023. One edge case: ParseExact throws if indexInferior is present but not exactly in that format. A null value still short-circuits to false. I need to check where indexInferior is built to be sure it always follows this format. If not, a TryParseExact guard would be needed.

In the team-history query, paga is an already loaded object. Its PagaDthrUltimaAdicaoEquipeResp.Value is probably evaluated while the query is parameterised, not inside SQL. So a null timestamp throws even when the earlier part of the && would be false. Using the nullable value directly gives lifted comparisons, which are simply false for null. The comparison against dtIniAjuste was already nullable-aware, so only the .Value accesses change. dtIniAjuste.Value stays as it is.

Tests should pin down these cases:
- The adjustment query returns rows only for the patient's pac_prev.
- LimiteSup is not null, and equals twice LimiteInf, when itbul_dose is null.
- The previous Paga is the most recent earlier one for the same patient and hospital, even when another patient has a nearer or older Paga.
- Dates such as 05012020 and 01012024 fall on the correct side of the December 2023 cutoff.
- A Paga with a null last-team timestamp yields team history without an exception.